In the layout navigation component, the method that assembles the navigation link list is named as if it rendered markup. It only fills `_links` from the user's buyer/seller state. The misleading name confuses readers about what runs during rendering. It should be renamed to match what it does, with no change in behaviour.

Today `RenderLinks` resets `_links` to a new list. It then appends buyer links, seller links and finally the profile link, depending on `_isBuyer` and related flags. It is called from `OnInitialized` after the user state is fetched, and from `UpdateState` when a `UserState` arrives through the `UserEvents.AuthReady` subscription, where `StateHasChanged` follows. Nothing in it writes to a render tree. In a Blazor component, "Render" suggests `BuildRenderTree`-style work, so the name misleads. I'll rename it to `BuildLinks` to match what it actually does.

This is part of a wider readability cleanup. The layouts are also getting descriptive names for their `__builder2` lambda parameters. The method is private, so only its two call sites and the doc comment's context need updating. Other uses inside the project still need a quick search. Behaviour stays identical: the same order, the same call points, and a rebuild on every auth update. Any existing test should keep passing and only needs to check that the link order is unchanged.